The ODBC data sources code reads its connection-string-length validation switch through a helper from the Host namespace. That ties the ODBC provider to Host for one environment lookup. The Host dependency should go, and the switch should be read as before.

Right now the static field isConnectionStringLengthValidated is filled once, when the class initializes. It takes the value of INVIPC_ODBC_VALIDATION_UNICODECONNECTIONSTRING from EnvironmentUtility.GetVariableValue and passes it to DataUtility.IsTrue with flag1binaryValueUndefined set to false. EnvironmentUtility is the only thing pulling in the Host using. Other files in this cleanup are also dropping Host and other unneeded imports, so the aim is probably to cut that coupling. I'll switch to BaseEnvironmentHelper.GetMostAccurateValueOfEnvironmentVariable from Basics, passing null for its first two arguments. Then the Host import can be removed.

The behaviour to keep is unchanged. An unset variable must still come out as false. Set values must be read the same way, which means DataUtility.IsTrue keeps parsing them. I still need to check what the new helper returns for a missing variable, and whether "most accurate" means it looks in other places, such as user or machine scope, beyond the process environment. If it does, the set of values the switch can see may grow. A test should cover three cases: unset gives false, a true value enables rejection of DSNs longer than MaxConnectionStringLength, and a false value disables it.